In the shift allotment email code, the local that holds the shift data-access object is named `objREgDAL`. That name suggests a registration DAL, not a `ShiftDAL`, and anyone reading the mail-building methods is misled. The local should get a name that says it is the shift data-access object. Behaviour must stay exactly the same.

Two methods in this data-access class create a `ShiftDAL` and keep it in a local named `objREgDAL`. One of them also builds `EmployeeDAL` and `SettingsDAL` objects for the reporting-manager mail. The other builds the "Shift Allot Application" HTML body. Each method uses the local only to call `GetShiftDetails`, once with `Convert.ToInt16(ShiftId)` and once with `Convert.ToInt32(ShiftId)`. The "REg" prefix is probably left over from registration code with the same shape, and it no longer matches the type. I will rename it to `objShiftDAL` so it reads alongside `objShift` and `objDal`.

This is a rename only. The two `GetShiftDetails` calls keep their differing integer conversions as they are, so runtime behaviour does not change. Each declaration is local to its method, so the only references to update are the single call beside each one. Before settling on the name, I still need to check that `objShiftDAL` does not already exist in either method's scope. No new test is needed beyond confirming the project still compiles.